The new-user walkthrough page builds its content, but nothing feeds it. No slides, welcome message, "Get Started" action or CloudKit-enable action are tied to it, so a first-time user cannot finish the intro and get into the app. The intro should work fully on first launch, and finishing it should be remembered so it never shows again.

Today AppWalkThru only calls InitializeComponent and still imports the old Jalvelix.Library namespaces, including the database, bases and in-app billing ones. Nothing sets its BindingContext, so the XAML bindings for slides, message and buttons resolve to nothing. The app start is also moving toward the ServiceContainer model. It will register IPreferenceAgent, seed preferences on a new database, and choose AppWalkThru(true) when ShowNewUserWalkthru is 1. So the page has to become functional on that path. I'll drop the stale library usings and bind the page to a WalkthruViewModel. It gets the IPreferenceAgent resolved from ServiceContainer, the page's Navigation, and the isSetMainPage flag, so that finishing the intro can replace MainPage rather than pop a pushed page. The iOS sound player comes from DependencyService, set as a property so it can be absent in tests.

Tests should pin down the following. The six slide titles appear in order. The CloudKit button shows on the third slide and Get Started on the last. The message reads "Welcome to Jalvelix". Finishing lands on a NavigationPage around JalvelixTabbedPage, sets ShowNewUserWalkthru to 0, and a restart skips the intro. Clicking EnableCloudKitButton sets CloudKitSync to 1 and leaves the user on the intro.